The web request code has a misspelled local in its response callback, `httpResposeStream`, that shows up in the try body and the finally cleanup. `SupressEventsHandler` takes a parameter named `_supressEvents`, the same name as the field it sets. That makes the body `this._supressEvents = _supressEvents`, which reads like a self-assignment. Both should be cleaned up so the code is easy to read and harder to break in later edits. Behaviour must stay exactly as it is.

In the EndGetResponse callback, the stream from `GetResponseStream()` goes into a local spelled `httpResposeStream`. That local is wrapped by the `StreamReader`, is closed after the status is recorded, and is closed again in the finally block if it isn't null. The misspelling doesn't change behaviour, but it sits right next to `httpResponseReader` and makes the pair look inconsistent. I'll rename the local to `httpResponseStream` wherever it is used. It is declared and used only within this method, so nothing outside it depends on the name. I'll leave the double-close pattern and the null check in finally alone, because changing cleanup isn't part of this.

`SupressEventsHandler` is the riskier of the two. Its parameter `_supressEvents` shadows the field, so the assignment only works because of the `this.` qualifier. If someone later drops `this.`, it silently assigns the parameter to itself. I'll rename the parameter to `supressEvents` and write the body as `_supressEvents = supressEvents`. That leaves no ambiguity.

The method is protected virtual, so subclass overrides may spell the parameter differently. That is harmless in C#, though callers that pass the argument by name would break, and I should search for those. I'll keep the "Supress" spelling in the method name, since renaming a protected member is a wider API change. The timer repetition renames elsewhere are part of the same cleanup. No test should need to change. At most, one could check that the flag passed through the event args still sets the field.